When the Salamat insurance service has no stored token, or when a new token is requested through the settings, it fetches a token but still sends that round's unsent prescriptions with the old or empty token. Those sends fail, and the prescriptions only go through on a later cycle. The freshly fetched token should be used right away, in the same round in which it is obtained.

Right now SalamatSetting is built from the settings list, and TokenId comes from HIO_TokenId or falls back to an empty string. GetSalamaInsuranceToken runs when HIO_TokenRequest is "1" or TokenId is empty. It calls authService.getToken and writes the result to HIO_TokenId through GeneralSetting.InsertOrUpdate. The in-memory SalamatSetting.TokenId is never touched, so the rest of the round keeps the stale or empty value. The comment even says this outright. On a first run this means every send goes out with no token.

I could reload the settings after the fetch, but that re-queries and rebuilds the whole object. It is simpler to assign the result of getToken to SalamatSetting.TokenId inline and pass that same value to InsertOrUpdate, so the stored token and the in-memory token cannot drift apart. The comment needs updating to match. The existing test no longer seeds HIO_TokenId with TOKEN-55-user1 and HIO_TokenRequest, so it starts with no token, and its name changes to say this. It should pin down that a first token is fetched and that the unsent prescriptions in the same round are sent with that token, not with an empty one.